On TlsDataFlowChannel, the public method that starts the dataflow nodes is named as if it stopped the channel. Callers such as the handshake layer read as stopping a channel they are bringing up. I want its name to say what it does, so the setup and shutdown code reads correctly.

The virtual method on TlsDataFlowChannel is documented as starting the nodes and throwing if the channel was already started. It checks _State.TryStart(), yet it is called Stop. Two places call it. TlsHandshakeLayer calls it once every link is in place. The disposal path inside the channel also calls it when _State.IsStarted is false, logging "Start was not called" first. Both call sites read as the opposite of what happens. The handshake layer's comment even talks about "stopping" earlier letting messages into a partially linked graph. I am renaming the method to StartNodes rather than plain Start. StartNodes matches the summary, and a bare Start could probably collide with some other member on the channel's interfaces, which still needs a look.

This is a rename only. The body, the throw-if-disposed check and the TryStart guard are unchanged. I update both call sites and reword the handshake comment to "started" and "Starting". Because the method is virtual, any overrides and any other callers elsewhere have to be found and renamed as well. Tests should confirm that calling StartNodes twice throws and that disposing a channel that was never started still starts and then shuts it down.